When a form lays out a C1FlexGrid from the column settings saved for a table in SY_GRIDSET, the caller gets nothing back. Any screen that also needs those settings, for example to edit or save the grid layout, has to query SY_GRIDSET a second time. There is also no way to lay a grid out from a layout table the caller already holds, such as one just edited in memory. I want the layout call to hand back the settings it used, and I want callers to be able to apply a given layout table directly, with the same ordering, captions, widths and frozen columns as today.

Today GetC1FlexGrid takes a table name and calls GetGridSet. That runs a SELECT on GridSetTable filtered by TABLENAME and ordered by XH, and turns the result into a List<DataRow>. The rows drive the column order, captions, widths and visibility. An empty list means every field is shown, and the fixed columns go first and are frozen. The DataTable that the query returns is thrown away, so a caller that also needs the layout has to query again and may get a copy that differs from what the grid used.

I'll split the method in two. The core overload takes a DataTable of layout rows instead of a name. A null table is treated the same as an empty one, so it yields an empty list and every field is shown. The name-based overload keeps its parameters, loads the table, applies it through the core overload and returns it. Callers that ignore the result still compile. I'll keep the query in one private helper, GetGridSetTable, and make GetGridSet go through it, so the SQL lives in one place. Returning the list of rows instead would lose the DataTable, and that table is what an editor or a save step would need.

There are two edge cases I need to check. A caller that passes null for the second argument is now ambiguous between string and DataTable, so I'll search for such calls. Passing the table also means the rows are read in the table's current row order, not re-sorted. A caller who edits the table and reorders it must leave the rows in the order it wants, since the code reads them as they are and only the query sorts by XH. I still need to check whether GetGridSet has other callers or can go later.

Tests should cover three things. The name overload returns the same rows it applied. A null or empty layout table shows every field except ID. The fixed columns come first and are frozen both ways.